In the SimpleFile logging code, some field names say little about what the fields hold. The file stream behind each log writer is called `ostrm`, which is cryptic. The static collection of loggers in the companion class is called `logger` even though it holds many. Both should get clear names so the code is easier to read and maintain, with no change in behaviour.

The per-file class keeps a `StreamWriter logWriter` wrapped around a `FileStream` named `ostrm`. That stream is opened in append mode on a path built from the directory, the UTC date and the name. It is closed and nulled when the file is removed from `Files`, and it is also nulled in the catch block before the rethrow. The name `ostrm` is unclear next to `logWriter`. I'm renaming it `logStream` so the pair reads as writer and stream. This is purely a rename. The open, close and null sequence stays in the same order, and the existing comments about the date fixed at open and the rethrow before `Files.Add` still apply unchanged.

In the factory class, the `ConcurrentBag<SimpleFileLogger>` named `logger` reads like a single instance, even inside the lookup that searches it case-insensitively by `GetName()`. I'm renaming it `loggers` and updating the `FirstOrDefault` and `Add` calls that use it. Both fields are private, so no callers outside these classes should break, though I still need to check for reflection or other partial files. No new test is needed. The existing logging tests should still pass.